The Battle script's damage-display methods and message-sending code have confusing names. In ViewDamage the parameter is called _damage even though it is a GOOD/PERFECT rating. In ViewDamage3 it is a heal amount. The local holding the spawned text object is also called damage, which clashes with the idea of a damage number. Several spots also build a Fungus message string into a throwaway local like Num1 or Num3 just to pass it on, or cast damage into a local named damag. I want these read more clearly, with no change to behaviour, so the battle code is easier to follow and maintain.

Right now ViewDamage takes an int named _damage, but it only checks it against 1 and 2 to choose the "GOOD" or "PERFECT" text. It is a hit rating, not a damage amount. ViewDamage3 also takes _damage, but it prints that number in green next to the player and spawns FxHart, so it is a heal amount. Only ViewDamage2 really shows damage: the number, with a CRITICAL!! or FEVER!! prefix depending on criHan. All three methods store the instantiated DamageObj in a local named damage. That makes "damage" stand for an object in one place and a number in another.

The fix I am going with is pure renaming plus inlining. ViewDamage's parameter becomes rating, and ViewDamage3's becomes heal. I leave ViewDamage2's parameter as _damage because it truly is damage. The spawned object local becomes createdDamageObj in all three methods. That keeps the link to the DamageObj prefab it is made from and frees the word "damage" from meaning a GameObject. I keep the method names as they are. Renaming them would touch every caller across the file and push the change beyond a local cleanup. Callers pass the value by position, so renaming parameters does not affect them.

The second part is the single-use string locals. The bat1 == 1 branch builds Num1 from "sousa" plus GManager.instance.Lan only to pass it to flowchart.SendFungusMessage. The win routine repeats the same pattern with Num3 for winMomo, winEmi, winSango and win. The lose routine does it for lose2 and lose. I pass the concatenation straight to SendFungusMessage. The message strings stay exactly the same, so the Fungus blocks still receive the same names. Likewise, in the attack code the int damag exists only to call ViewDamage2. I inline the (int)AtkDamage cast into the call. The existing comment already notes that the displayed number is truncated while enemyHp -= AtkDamage subtracts the full float, and that ordering and arithmetic do not change.

I considered going further and collapsing ViewDamage2's long run of enemyNo checks into a lookup of battleCha objects. That would change structure, and it is easy to get wrong with the shared cases (1 and 3, 2 and 8, 10 and 11). It also changes nothing about naming. I leave it for a separate change. I also keep the Japanese trailing comments on the lines I touch, since they still describe what those lines do.

Edge cases are few because nothing semantic moves. The one thing to watch is that no reference to the old damage local survives in any of the three methods, or the file will not compile. ViewDamage continues past the rating text into per-character animation logic keyed on chaID. I need to check that nothing further down that method still refers to _damage or damage. In ViewDamage2 every position branch has to use the renamed local. No other files should need changes, since these methods are probably private to the class and the parameter names are not part of any external contract.

Testing is mostly a behaviour-equivalence check. The script should still compile. A GOOD and a PERFECT hit should show the same coloured text in the same place. A critical, a fever and a normal hit should show the same number and prefix over the right enemy. A heal should show the green number with the heart effect at the fixed point. The sousa, win and lose Fungus messages should still fire with the right language suffix. The enemy HP slider should still drop by the unrounded AtkDamage.